Settings migration from the old "Contoso Instruments\SOLLETIX Starter" data folder to the new "Contoso\Starter" folder already exists. The saved PC-DMIS versions list gets no such migration. Users upgrading from the SOLLETIX-named release can lose their configured versions, or keep a stray file in the old folder. The versions file should move from its old name and folder to its new name and folder. This should work the same way the settings file already does.

Right now Settings.GetFilename builds two fixed paths under LocalApplicationData. One is the old file "Contoso Instruments\SOLLETIX Starter\SOLLETIXStarterSettings.Settingsxml". The other is the new "StarterSettings.Settingsxml" inside "Contoso\Starter". The method then reconciles the two. Its summary says the old file is moved and deleted, and that the new path comes back even when neither exists. Both file names are hard-coded, so this logic only works for the settings file. The versions list ("SOLLETIXStarterPCDVersions.verxml" becoming "StarterPCDVersions.verxml") needs exactly the same handling.

Copying the whole move-and-delete routine into PCDVersions would let the two drift apart. Instead I'll make the old and new file names parameters of a Friend overload. The existing parameterless Settings.GetFilename then calls it with the settings names, so current callers are untouched. PCDVersions.GetFilename calls the overload with its own pair. The folders stay fixed, and only the leaf names vary. Note that the old and new names differ by more than the folder, since the SOLLETIX prefix is dropped. The error caption already reads "PCDVersions - GetFilename", which now at least fits one of its two callers.

A test should redirect the per-user data folder to a temp root and write an old settings file with a non-default culture. It should then check three things: GetFilename returns the new path, the old file is gone, and the content survives deserialization. A matching case for the versions file would be worth adding.